The popup cooldown starts whenever a popup request is processed, even when nothing actually appears on screen, for example when the NP popup check decides not to show anything. Other popups are then held back for no reason. The cooldown should start only when a popup is really displayed.

Right now `ShowPopup` returns early if `m_RequestedPopup` is null. Otherwise it calls `RoutineApparingPopup` and then `AddCooldown()` unconditionally. That means the cooldown runs even when the request turns out to show nothing. The NP popup path only counts a display when `ShowNPPopup` returns something other than `NPPopupBehav.None`, so a "none" result still costs a full cooldown. The cooldown belongs where a display is actually confirmed. I'll call `AddCooldown()` inside the NP branch next to the `NbNPPopupShown` counter, and at the start of `ShowAppRating` next to its display counter. Then I'll drop it from `ShowPopup`.

I'm also dropping the null guard in `ShowPopup`. I still need to check that `RoutineApparingPopup` and the other routing methods handle a null request, or that callers never pass one. Any other popup types routed through `ShowPopup` will probably need their own cooldown call, so I should look at them. A test should check that an NP request resolving to `None` leaves the cooldown untouched, and that an app rating display starts it.